The test sources carry bracketed references such as "(J23-J27)", "J4:" and "(issue 6)" in region names, summaries and comments. These point at a numbering scheme that readers of the tests cannot look up. They should be dropped so the tests describe themselves in plain words.

In this file the region titles for the Check page, the Retrieve Data page and the Link page end in bracketed codes: "(J23-J27)", "(J28-J31)" and "(J34-J38, J40)". Nothing in the code defines what J-numbers mean. To a newcomer they are noise, and they will go stale if the outside list they refer to is renumbered. The fix is to keep each title's plain name and drop the bracket. I don't want to replace the codes with some other key, because the names already say which page each region covers.

The same references turn up in other test files, and those get the same treatment. DialogsTests has them in its class summary and in the Comms dialog and Advanced node configuration regions. The job store tests have "(issue 6)", "(J3)", "J4:" and "J5:". Another file has an ArmRelease/SetConfig/StopLogging comment with J-codes. Wherever a comment begins with a code, the remaining sentence still has to read properly once the code is gone. All of this touches only comments and region names, so behaviour doesn't change and no new test is needed. The existing tests should still build and pass as before.